The test that checks stored portfolio items after a sync looks up the "Trip" portfolio's items twice in a row, once for each sub-product assertion. This makes the test harder to read and easy to let drift. It should read the stored items once, check both entries, and keep the same expectations.

After syncing, the test checks the "Trip" portfolio. It asserts that the item with ContentKey "1SDA000001" keeps subProduct.DisplayName, and that the item with "1SDA000002" has the name "Circuit breaker 32A" and type LinkedItemType.SubProduct. It does this by calling portfolios.GetPortfolioItems(portfolios.GetPortfolioByGid(trip)) twice. The second lookup adds no coverage. It only adds noise, and it makes the checks look as if they might be reading different states.

I'll read the stored items once into a local, stored, and run both Single lookups against it. The comment becomes plural because it covers both sub-products. Single still fails if a key is missing or appears twice, so nothing the test checks gets weaker. This should be fine as long as GetPortfolioItems gives back something that can be enumerated more than once; if it is a lazy query, running it twice probably still gives the same result here. No other code depends on this.